There is no test guarding what happens when ConnectDevice targets a door that is out of range. The caller should get a single disconnected callback only after three attempts, not one per failure, not after the first failure and not never. Otherwise the UI may flicker or give up too early.

In this environment, the code that ConnectDevice on BluetoothHardware sets up probably fails an attempt with status 133 after about a second when nothing is in the air. With two retries, three attempts should finish in roughly three seconds. After that the callback should fire once with IsConnected false. I still need to confirm in the connection manager that the retry count and the once-only report actually behave this way. This change only adds a test, so the behaviour itself stays as it is.

The test clears Air and connects to an address that nothing answers. It records each callback's connected flag and the elapsed time. It waits up to ten seconds for the first call, then another 1.5 seconds so that any extra reports show up. It asserts exactly one call, that the call reports disconnected, and that it arrives between 2.9 and 6 seconds. The lower bound catches giving up too early, and the upper bound allows for timing slack. It also checks that manager.IsConnected is false.